An asset's detail tabs cannot be saved. Tab 0 (the per-asset ledger lines), tab 3 (the TH_VT material lines, Ctrl+F3) and tab 5 (attached documents) all fail or write the wrong data. The save code expects columns that the tabs' grids do not carry, so lines are never written, cannot be found again, and cannot be deleted. Each tab should save its lines with the values the user typed, show them on reopening, and remove them on delete. Tab 5 should also store the attached file's content. Tab 3 should keep a line only while its quantity or amount is nonzero.

The three save paths for these tabs bind stored-procedure parameters from columns that belong to some other layout. SaveDetailRow3 keys TH_VT lines by LineKeyCode and sends Post_Gl, Tk_No, Tk_Co, Ma_Dt_No, Co_Nhieu_Nguon and Nguon_Cp_Xml. Save3 decides whether to keep a line from SL_Ton_Kho_TG and SL_Ton_Kho_NT, and it deletes by Original Ma_Vt. The FAF10342 row save reads KeyCode, Post_Gl, Ma_NV, Bo_phan, Ty_le and the like. SaveRowDetail5 and SaveDetailTable5 work from Gt_Thuan_Khau_Hao. The tables behind the tabs probably hold none of these columns. Indexing a DataRow by a missing column name throws, so nothing gets saved at all.

The fix is to bind each parameter to the column the grid really has. For tab 3 that means STT_Rec as the key, plus Ma_Tro, Dien_Giai, Kihieu_DViTinh, So_Luong, Don_Gia_NT and Thanh_Tien. For tab 0 it is Stt as the key, plus Ngay_Ps, So_Ct0, Ma_KH, Ten_KH, Ma_Ts, Ten_Ts, Tien_PS, Dien_Giai0, Nguyen_Te and Ty_Gia. For tab 5 it is STT_Rec0 with File_Name. I could add alias columns to the DataTables so the old names still resolve. But that hides the mismatch and leaves the procedures getting values that mean something else, so I'd rather match the real columns. The parameter names the procedures expect still need a check against the asset-tabs SQL script. The row's own Ma_Ts has to go out as @Ma_Ts0, because @Ma_Ts is already the master key.

Tab 0 grows from eleven parameters to thirteen, so the output parameter moves to index 12. Both the direction/type setup and the final (int) read must use that index. The note that explains why Parameters.Clear is needed before FAF10741 counts the parameters, so it has to say thirteen. The output is still declared BigInt and then switched to Int, which keeps the unbox working. Reusing laParameters after the clear still returns the FAF10342 result.

Deleted rows are the edge that matters. Their current version cannot be read, so Save3 must pass the Original STT_Rec and SaveDetailTable5 the Original STT_Rec0. Those must be the same keys the save used, or a delete will miss the row it wrote. The keep-or-delete test in Save3 casts So_Luong and Thanh_Tien straight to decimal. Both columns need to be decimal and non-null in the table, and the summary comment should name them. In tab 5, a DBNull File_Name turns into "" through ToString and so counts as a deletion, which is acceptable.

Tab 5 needs one more change. Today SetFileToDB gets the text value itself, keyed by KeyCode against FAF10441. What tab 5 holds is a file. The call should target the Document table, key on STT_Rec0, and take File_Name as the name column and File_Path as the content column. It should read from the row's File_Path, inside the same transaction, and only after SaveRowDetail5 reports 1. I still need to confirm that SetFileToDB reads from a path given that argument order. The comments that say "net-decrease" should say "document lines".

Tests should open asset TS002 the way the lister does. For tab 0, a test adds a line with a unique voucher, saves it, and checks that the dialog shows no errors. On reopening it should find Tien_PS and Ma_KH as entered. It then deletes the line through the grid and checks on a fresh open that the line is gone. Tab 3 needs the same save, reload and delete cycle, plus a line with zero quantity and amount that should disappear. Tab 5 should check that a document saves with its file and is removed on delete.